The ToukiJoho module no longer compiles against the current host bridge library. That library now sits under the Legal namespace. Some enum members were renamed: the rights value, the anchor target statuses for "nothing special" and "being edited by someone else". Key-value bags are now filled through a different member. Because of this, the anchor, rights, cache-update and anchor-status code in this file fails to build, and the module cannot ship with the rest of the product. Please bring this file in line with the current library without changing what any of these paths does.

Today this file refers to the bridge types by the short G2Bridge prefix. It uses G2Bridge.G2ENV.LglTopicsService for the kit manifest app ID when building an ExternalAnchor, G2Bridge.G2Rights.LglRightsMgr and TagRIGHTS.AVAIL in the rights check, and G2Bridge.G2Storage.ResourceLock.G2ResourceLockMgr for the edit lock in the anchor status path. It fills KVBag instances with Add when it writes tjdate, g2id and shutokudate for the bukken and cache tables. It sets AnchorTargetStatus.NotFound as the starting status and NowEditting when LockResource returns false. None of these names resolve against the library as it is now, so the file fails to build.

The cause is in the library, not in this file's logic. The bridge now lives under Legal.G2Bridge, and the bag type exposes SetValue instead of Add. In the rights enum, the member this file compares against is now RIGHTS_OK. AnchorTargetStatus now calls the neutral state None and the lock-held state Locked. The sibling files in the Box, Bukken and ToukiJoho.Util areas are being moved to the same names, for example RIGHTS_OK, SetValue, UnKnown, Editable, Toti and Kubun. So this is one coordinated rename, and this file has to follow it.

I am writing the full Legal.G2Bridge path at each use site. I could add a using directive or an alias instead, but the file already names these types by their qualified paths inline, so keeping that style keeps the edit local and avoids clashes with other names in scope. For every enum value I pick the member that keeps the meaning the old one had. The starting status stays the neutral default. NeedsCreate for imported records and NeedsEdit for the others still override it exactly as before. A failed lock still overrides everything, now as Locked. The rights comparison still checks the same two right names and still breaks out of the loop on the first match. For the bags, I am assuming SetValue on a fresh KVBag stores each key just as Add did. The keys are distinct within each bag, so duplicate-key behaviour does not matter here.

The Substring calls on maxKouLastUpd (0–8 for tjdate, 0–14 for shutokudate) do not change. The comment relies on that value being 14 characters in yyyyMMddHHmmss form, and I leave that as it is. The lock is still taken inside a using block and released straight away, so the status only reflects the moment of the call.

After this, the module has to build against the updated library alongside the other renamed files. I should search the rest of the project for any remaining G2Bridge, KVBag.Add, AVAIL, NotFound or NowEditting uses. Tests should pin down the anchor status results: None is replaced by NeedsCreate for imported records and NeedsEdit otherwise, Locked appears when the lock cannot be taken, and the anchor carries the manifest app ID. They should also check that the cache update writes tjdate, g2id and shutokudate with the expected 8- and 14-character values.